The message reader rejects incoming messages as "too long" based on the length of the receive buffer, not on the configured maximum message size. The limit should follow that configured setting, so messages are rejected only when they really exceed the allowed size.

Today ReadString takes its limit from a local, MaxMessage, set from Buffer.Length. It reads chunks of up to 1024 bytes into part. It throws InvalidDataException("Message too long") when LastPos plus the received count goes past that local, and otherwise copies the chunk into Buffer. This ties the limit to however big the buffer happens to be, not to the intended setting. I'll drop the local and compare against MaxMessageSize directly. That keeps one source of truth and avoids a stale copy.

One thing still needs a look. Array.Copy writes into Buffer at LastPos, so Buffer has to be at least MaxMessageSize long. Otherwise a message under the limit but over the buffer length would fail inside the copy instead of raising the clear error. Buffer is probably allocated from MaxMessageSize, but I'll confirm that. A test should pin down the boundary: a message exactly at MaxMessageSize is accepted, and one byte more throws "Message too long".